The bias DAC offset calculation in the PSG calibration measurement wraps an expression that is already a double in a redundant cast. This is noise that suggests a type conversion is happening when it is not. The line should read plainly and produce exactly the same offset value as today.

Right now biasDacOffset is computed as mAlcModBiasArray[rfLoop] minus pset, wrapped in an explicit (double) cast. pset comes from biasSetting.ReadSetting() and is declared double, so the subtraction already yields a double. Whatever numeric type the array element is, it gets promoted, and the cast changes nothing. The comment above explains that the offset is added back to the minimized setting. A reader could take the cast as a sign of a deliberate precision fix, and that is misleading. I'll simply drop the cast rather than, say, changing the declared type to var or adding a helper. The intent is to keep the arithmetic identical and only remove the clutter.

Since this is probably part of a wider redundant-cast cleanup, the other touched files should follow the same rule: remove only casts that cannot alter the computed type or value. Nothing downstream should change. Any test should pin down that the logged Freq_MHz/Pcal/BiasDacOffset line and the stored row offset stay identical for the same inputs.